When an item window is open, taps the game player aims at that window's own parts that sit behind its full-screen front panel are treated as reachable. In the real game the panel catches those taps. The player should report that such touches land on the window, as they do in the game.

BlockingWindow scans enabled UI BoxColliders whose size covers the screen in width and height. It treats the collider's parent as an open window and returns it only when go is not a child of that window. The check assumes a window's own children are always reachable. The item window's front tap panel is a backdrop inside the window, and it is being moved in front of the window's parts, to a z of -1. The message area goes in front of it at -2. The use and close buttons are built without an explicit z, so they probably stay behind the panel. Children behind it would wrongly count as tappable.

So I also block when go's world z is greater than the backdrop's, since greater z means further back. Comparing z is simpler than working out render or panel depth, and it matches how the item window is being laid out. A test should open the item window and check that a tap on the use button resolves to the window, while the message area at -2 stays reachable. It should also check that a child at equal z is still reachable, because the comparison is strict.